The eye-drop pickup test is fragile. Player 2 is set to 99 life before player 1 even starts walking to its drop, so life drains during that walk. By the time player 2 picks up, it may no longer be near full, and the check that life is capped at 100 can fail. The test also only counts LaunchPoint-tagged objects in the scene rather than checking that each drop came from a launch point.

Right now the test sets player 2's life to 99 before the loop and keeps a three-slot `before` array indexed by player number. It reads `quantity` from the drop's GameObject up front, and after both pickups it asserts that exactly 3 objects carry the LaunchPoint tag. Life drains every frame, so the 99 is stale by the time player 2 moves. The final `Assert.Equal(100, ...)` depends on that drain being small relative to the drop's quantity, which is timing-dependent. The tag count is a global scene count. It says nothing about whether a given drop is linked to a launch point, and it would break if a level added or removed launch points.

I'll take the `EyeDrop` component directly and set `logic.life = 99` inside the loop only when n is 2, right before that player steers. That way the cap is exercised without drift. A plain local `before` is enough because each iteration asserts on its own. After the loop ends, `drop` compares as null, but its fields are probably still readable for `quantity` and `launchPoint`; I need to confirm that. Per drop, I'll assert that `drop.launchPoint.tag` is "LaunchPoint" and drop the scene-wide count. The life formula, speed, pickup-sound count and final cap checks stay as they are.